When the wrapper that exposes a collection of T as an ICollection<V> (T derives from V) is given a V that is not a T, Contains and Remove throw an InvalidCastException. They should instead return false, as the ICollection contract expects for items the collection cannot hold.

The class wraps a collection of T and presents it as an ICollection<V>, relying on T deriving from V. Today Contains and Remove cast the incoming V straight to T before calling into the inner collection. Any V whose runtime type is neither T nor derived from T, such as a sibling subclass or a plain V, makes that cast throw. Callers working through ICollection<V> reasonably pass any V and expect false for "not here", not an exception.

I will guard both members so the call returns false unless the item is null or is a T. I keep null passing through because casting null to T succeeds and the inner collection decides what a null lookup means, so that behaviour does not change. A try/catch around the cast would also work, but a type check is cheaper and clearer. Add, Clear and the other members are left as they are. Tests should pass a non-T V to Contains and Remove and expect false with no throw, check that a contained T is still found and removed, and check that null behaves as before.